The HUD experience bar stops following the hero's experience once it has been hidden and shown again, for example when another window covers it and then closes. Later experience gains from the server no longer change the slider or the percentage label. The bar should always show the hero's share of his current level's experience, both on first show and after any number of hide/show cycles.

Today ExpInfo_bw subscribes ChangeRoleLevelExp to Singleton<Game>.Instance.ChangeRoleLevelExpEvt in Start. Start runs only once in a component's life, but OnEnable runs on every activation; it already re-reads _MaxLevel from the game config there. The component probably drops its handler in OnDisable, which I still need to check. If it does, the first hide cuts the bar off from the event and nothing ever hooks it up again, which matches the symptom. My fix is to move the subscription into OnEnable, so each enable subscribes again and pairs with whatever disable does. Start keeps setting the slider to 0.01 and calling ChangeRoleLevelExp(false) for the first draw. I need to confirm that OnDisable, or OnDestroy, really unsubscribes. Otherwise, once the handler is added on every enable, repeated hide/show cycles would stack duplicate handlers, and a destroyed bar could stay attached to the Game singleton.

The test builds the HUD inactive, attaches the bar with its slider, background and label, and then activates it. It sets the max level to 60 and gives the Experience row for ID 12 a requirement of 200. An exp response of 50 should read "25.00%". After one hide and show, a response of 100 must read "50.00%", and PlayerLoop.LastException must stay null. That second reading is the thing that breaks today. The finally block resets both tables so other tests are not affected.